When a card transaction fails, the plug-in only recovers cleanly if the failure is a web error. Any other exception in the background transaction, whether from the service or from completing it, escapes. The gateway then never goes idle, and the next queued transaction never starts. On a web failure, the error dialog is raised from the background thread rather than the thread that owns the control. Shutdown can also hang when the host calls it from the thread that created the plug-in while a debit is in flight. Every failure should show its error on the host's thread, book nothing and move the queue on, and shutdown should always return. A couple of small resource leaks should go too.

Today the background transaction routine catches only WebException. In that handler it calls TransactionComplete directly on the worker thread with a result of -1, then calls BeginNextTransaction. The success path already marshals EndTransactionImpl through mk_Control.Invoke, because everything that touches the host UI has to run on the control's thread. The failure path skips that step, so the error dialog is created on the wrong thread. Any non-web exception, including one thrown from inside the marshaled EndTransactionImpl, is not caught at all, so mk_Idle is probably never set and the queue stalls.

My fix is to widen the catch to Exception and to route TransactionComplete through mk_Control.Invoke using a new delegate that matches its signature. This mirrors what EndTransactionDelegate does. I would rather not catch selected exception types one by one. Whatever goes wrong, the transaction has to be reported as failed, and the gateway has to move on through BeginNextTransaction.

Marshaling creates a deadlock risk in shutdown. It clears mk_Transactions and then blocks on mk_Idle.WaitOne(). If the host calls shutdown on the control's own thread, the worker's Invoke can never run, because that thread is blocked. Idle is then never signalled. I will wait in slices of 50 ms and call Application.DoEvents between them, so messages keep pumping and the marshaled completion can run. A plain blocking wait or BeginInvoke would not help, because completion really must happen before CleanUp. One open question is that a new failure inside the Invoked TransactionComplete would itself throw out of the catch, so that path probably needs a look.

While I'm here I will also close the registry key created in RegisterFunction and dispose the config dialog after ShowDialog.

Tests should pin down three things. The shutdown test should run on a single STA host thread that creates the plug-in, queues two debits and then calls Shutdown; that thread must join within the timeout. Only debit 1 may complete, and no request for id 2 may be sent. The failure test should assert that every dialog was shown on the test's own thread. It should also check that "Transaction failed 2, ErrorText: " is logged and that a later debit still completes.